Roof faces built from the straight skeleton come out wound the opposite way from what the code that uses them probably expects. Each face should be walked the other way round, and it should still be clear which points belong to the edge the face rises from.

Today the face walk starts at the edge's start, goes to its end, and then follows skeleton points until it comes back to startP. If it does not close within tol, it returns Nothing. The face therefore lists the edge's ends first, and its winding follows that walk. My guess is that this orientation is the wrong way for consumers that care about the face normal, such as lifting plan outlines onto a face or intersecting faces with walls. That still needs a look at those callers.

The simplest fix is to reverse the finished list just before returning it. Then the skeleton points come first, from the start's side to the end's side, followed by the edge's end and then its start. I do not reverse the walk itself, because it is tied to the traversal logic. The reversal runs only on the success path, after the closure check, so the Nothing case stays as it is. The OutputFace summary must be updated to describe the new order.

The existing test asserts that the first two points are at height 0. It should instead pin that the last two points are the edge's ends at Z = 0, and keep checking the ridge points.